Tapping the mailbox prompt on the home screen can stack a second mail view when the prompt has been shown twice: one tap pushes the mail view twice, so a single Close no longer returns to home. One tap should open exactly one mail view, and one Close should lead back home. The game tests also need to follow the current game. The evolve button on a level-1 unit is disabled, and the tests should confirm that no evolve request is sent from it. The deck select now opens on the saved own deck. The unit flows need enough coins for a composite.

Right now, opening the home mail view goes through the view controller's ClosePush. It takes the last view of the current layer, closes it, and then pushes a new layer for the requested views. It never checks whether a view with the same id is already standing. When the beginner-support prompt has been shown twice, its Mailbox button is bound twice, so one tap calls ClosePush twice. The mail view is initialised twice and sits in two layers. A single Close then leaves the second copy on screen and does not lead home.

I could unbind the handler in the prompt before each rebinding. That only fixes this one prompt, and any other view that can be shown twice would keep the same problem. I'll guard in the controller instead. Before ClosePush closes anything, and before PushLayer pushes anything, I check every layer for a view with any of the given ids. If one stands, I return without pushing and without closing the top view. A view that is still closing stays in its layer until it is released, so it also counts as standing. That is deliberate: a second tap during the close animation must not open a fresh copy. The check has to tolerate a null array and null entries in it.

The mail test should pin this down. It taps Close on the mail view and waits for homeMain. It asserts exactly one "mail (appHomeMailView) init" in the log, and that the last homeMain main comes after the last mail idle. The older ordering assertion compared only the last indices of homeMain and unitTop. That no longer says what I mean once the run goes home again after the mail view. I'll change it to look for a homeMain main after the last unitTop main.

The evolve test needs more set-up. A level-1 unit's evolve button is disabled, so the units that mutate and evolve (indices 7 and 3) have to be at their last level. I'll let DataWithUnits take the indices to raise, setting level 10 and experience 4050 for each. The composite of two units costs 12200 coins, and the new user probably doesn't start with that many, so the data gets 20000 coins. The doc comment should say both things.

The test should also confirm the disabled button, as a negative. After the existing flow, it touches to clear the result, returns to the unit top, picks Btn_Chara003 in selectEvolve, and clicks Btn_Evolve. The script runner should report that click as timed out after the last unitEvolve main, with the run capped by "--timeout" "20". The server log should contain exactly one "POST /char/evolve". That way an accidental request from the level-1 unit fails the test, not just a missed click. Since the run now ends on a timeout, the old "exit 0" assertion has to go.

Deck selection now opens on the saved own deck. For the solo quest that is Team02 after the quest's record deck, so the friend-rental and slot clicks move from Team01 to Team02. The multiplayer tests change the same way: their Deck helper takes the team name, Team02 for the host and Team01 for the guest. With the push guard in place, a no-Photon case is also worth adding. It should show one disconnect view, even though the room keeps retrying underneath, and its OK should lead back to deckSelect.